The report's average-interval label is malformed. With zero or one product it reads "…间隔0秒秒。", doubling the unit. With more products it shows a raw TimeSpan such as "00:01:23.4560000" followed by "秒". The label should show a plain number of seconds with the unit appearing once.

The label is built as "重发商品信息，平均每条商品信息间隔" + timeCountString + "秒。". The default timeCountString already ends in "秒", so with zero or one product the unit appears twice. When Products.Count is greater than 1, the code divides the ticks of endTime − beginTime by Count − 1 and assigns eachTimeCount.ToString(). That yields hh:mm:ss.fffffff, which makes no sense in front of "秒". I'll keep the trailing "秒。" in the concatenation and make timeCountString only the number. The default becomes "0", and the computed value becomes eachTimeCount.TotalSeconds formatted with "0.###". That gives at most three decimals and drops trailing zeros.

Edge cases: an interval over a minute now reads as e.g. "83.456" seconds rather than minutes, which matches the unit. The existing comment still mentions "0秒", and it stays accurate for the rendered text. A test should check the label for 0 or 1 products ("…间隔0秒。") and for several products with a known span, for example 3 products over 10 seconds giving "5".